Several field names in the message box window and the shared app settings are hard to read or misspelled. The pressed-state flag is abbreviated to bLBDwn. The skin-colored brush is called brush1, which says nothing about its role. A static setting is spelled "backgroung". The command window's color string is named btncolor while the message box uses colorstr for the same thing. Please tidy these names so each one says what it holds and the same idea has the same name everywhere. Behavior, colors and click handling must stay exactly as they are.

In MessageWnd, the skin color is turned into a Brush through BrushConverter and kept in brush1. It becomes the foreground of lab_Msg, lab_OK and lab_Cancel. The hover-enter handler then uses it as the hovered button's background with white text. The hover-leave handler puts it back as the foreground over a transparent background. The bool bLBDwn is set when the left button goes down on a button label, and that press is marked handled so it does not reach the window's DragMove. Leaving the label clears the flag, and the mouse-up handler acts only while the flag is true. None of that logic needs to change. The trouble is only that brush1 and bLBDwn don't explain themselves, and App's "backgroung" is a plain typo.

I'll rename brush1 to skinBrush, since it always comes from the skin color string. bLBDwn becomes bLBDown, which keeps the existing b-prefix style and just spells the word out. I'm not adding a new helper or changing the hover code; this is a rename only. In the command window, btncolor becomes colorstr so both windows use the same name for the hex color string. The comment there already compares it with the message box's string. App.backgroung becomes background. As a public static field it may be read elsewhere, so I have to search the whole project, including XAML bindings, for every use before renaming it. A missed reference would show up as a compile error.

The hover comment stays accurate because skinBrush is still set before any hover handler can run. No test changes behavior here. The project should still build. A manual check should confirm that hover colors swap and restore, that press-then-release on OK or Cancel still works, and that pressing, leaving and releasing does not fire the button.